The receiver's CAN handling has three problems. Short outgoing messages can carry a leftover byte at the end of the frame from an earlier message, because the padding stops one byte early. The receiver state machine can run at the same time from the state timer and from the code that starts the next query, which can corrupt its state. The auto-search rate list is chosen for the wrong saved baud-rate setting. All three should behave correctly so the receiver talks reliably.

When building canTxMsg, the code copies bData into DATA starting at offset 2 and then zero-pads with a loop bounded by i < 5. That pads only up to DATA[6], so DATA[7] keeps whatever the previous frame left there. Raising the bound to 6 pads the last data byte too, assuming the usual 8-byte payload. A test should build a message from a short bData and check that every byte after the copied data, including DATA[7], is zero, even after a message that filled all bytes.

rxStateTimer_Elapsed runs eReceiverStatus through a switch. It is raised by a System.Timers.Timer, which fires on a thread-pool thread, and it is also called directly from startNextQuery. Disposing the old timer there does not stop a callback that is already running, so two threads can step the same state at once. I am adding a private lock object and wrapping both the switch and the whole body of startNextQuery in it. Because startNextQuery calls rxStateTimer_Elapsed while holding the lock, the lock must be re-entrant on the same thread, and the C# lock statement is, so this does not deadlock. Only disabling the timer would not cover a callback already running, so a lock is the simpler fix. Any other direct callers of the state handler probably still need a look.

GetValidAutoSearchRates checks whether LastCANBaudRate equals 1 before returning the list that starts with 500kbps and 250kbps. It should check for 0. Probably the setting is an index whose 0 entry is the rate this branch is meant for. A test should pin the returned list for the setting values 0 and 1.